In `ScheduleBar.makeAddText`, the local holding the floating "+" text object is named `eam`, which says nothing about what it holds. Similar unclear local names (`ber`, `coul`, `mk`, `aza`) appear in other scripts. Readers have to trace each one to learn what it is. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the code is easier to maintain.

`makeAddText` instantiates `pfbAddText` and parents it to the bar's transform. It resets the scale to 1, sets its `Text` to "+" plus the given string, and gives `destroyAnime` a 0.6 s lifetime. It then places the `RectTransform` at (14, 56) and tweens it to (14, 160) over 0.7 s. All of that hangs off a local called `eam`, whose meaning is unclear. Since the object is the "+" text, `addText` is the obvious name, and it matches the `pfbAddText` prefab field. A pure rename inside one method changes no behaviour. The existing comment noting that the 0.7 s tween outlives the 0.6 s lifetime stays as written, and I am not touching that timing here.

The same cleanup applies elsewhere. In `ball`, `ber` becomes `steam`, `mk` becomes `otherBallHere`, and `aza` becomes `cellXY`. In `icewall` and `icewallEnemy`, `coul` becomes `collapse`. In `IdleRewardPanel`, `eam` becomes `reward`. Each is a method-local, so no serialized fields or public API are affected. No new test is needed; the project just has to compile, and the "+" popup should still spawn, rise and disappear as before.